Three comments in the wave/spawn logic describe behaviour the code does not have. One claims wave 0 picks song index 1. One ties the spawn-step size to a 1200 ms base that is really a particular wave's value. One says Gluttons are reduced "per player". Readers tuning difficulty or music will be misled. The comments should state what the arithmetic actually does, and gameplay should stay the same.

The song selector computes `(_waveNumber - 1) % 5 + 1`. For wave 0 the C# remainder of -1 is -1, so the result is 0, not 1. Index 0 therefore lands in the switch's default branch, and the comment should say that. The Glutton count is `((_game.NumLivingPlayers + 1) / 2f) - 0.5f`, which is a flat half unit below `(n+1)/2` (probably the ordinary attackers' formula; I should confirm). It is not half a unit per player. The examples still hold: two players give 1.0 and four give 2.0.

The spawn-step comment says "the 1200 ms base above". But `starterSpawnTime` varies, so 1200 ms is only the start value at one wave, which I believe is wave 10. I still need to check how the starter time is derived before I pin the wave number on it. The roughly 206 ms step follows from `(_maxSpawnTime - _minSpawnTime) / _numRateChangesBeforeReset` at that start value. I am fixing comments, not code. Changing the wave-0 arithmetic to match the old comment would alter behaviour that may be relied on. A small test could still pin the wave-0 index to 0 and the two-player and four-player Glutton counts.